The second level's HUD does not show the controls under the keys, and its checkpoint menu does not show the shard counts the way the first level's do. Every level should get these HUD helpers, the tutorial presenter, the hints, the counters and the weapon view. Otherwise a player in any later level is missing them.

Right now this level's Build calls UIHelpersPart.BuildHud with the Fjor it finds, right after DecorPart.Build and BuildAmuletStone. TutorialsPart.Build builds the presenter and the hints off the HUD, CountersPart.Build runs in the level's list, and MasteryPart.Build builds the weapon view. All of that is per-level, so a level that skips these parts, like the second one, ends up with a bare HUD. The fix is to move them into LevelScene.BuildCore, after the InputIcons, since every level already goes through it. I am not copying the calls into the second level, because the same code would then live in two places and drift apart.

In this file that means dropping the BuildHud call and updating the header comment, which now lists only the decoration. TutorialsPart.Build loses its player parameter. It finds the TutorialPresenter that BuildCore made and, beside the level's own tutorials, builds only the Firestorm hint. CountersPart.Build goes to the core, and the level list keeps only BuildDummy. The order inside BuildCore matters: the HUD and the player have to exist first. A test should load the second level at its checkpoint and check that the screen shows "Heal | Skill 1 | Skill 2". After pressing k it should show "Runes | Heal | 0 / 3 | 0 / 2".